The input-mode checks in the extended text box class wrap every flag test in an extra `(Int32)` cast. The expression being cast is already an integer AND of two ints, so the cast does nothing except make long conditions harder to read. It also adds to the redundant-cast noise that the rest of the codebase is being cleared of.

I want these flag tests written without the needless cast. IME switching and key/paste filtering must behave exactly as they do now for every combination of input modes.

The class keeps its allowed input kinds in `m_inputMode` and tests each kind with the same pattern. It casts a `TextBoxExt.InputModes` member to int, ANDs it with `m_inputMode`, and compares the result to the member itself. That pattern decides three things. In limited mode, the IME is set to `NoControl` when either Kanji or KanaHalf is present. With limiting off, the IME is disabled only when both are present. The same tests also gate paste handling and the per-character validation chain, which runs through Any, Alpha, Numeric, KanaHalf and Kanji in that order. Every one of these comparisons wraps the AND in an `(Int32)` cast.

That cast is there for no reason I can find. Int32 and int are the same type. If `m_inputMode` is declared as an int, the AND of two ints is already an int, so casting it again is a no-op. I will confirm the declared type of `m_inputMode` before touching anything. If it were a wider integer, the cast would truncate, and dropping it would change what gets compared. I expect it to be a plain int, and only then is removing the cast purely cosmetic. The comparisons are long and nested, so the extra parentheses and cast make it harder to check the real logic. One example is the AND-versus-OR difference between the two IME branches, which matters a lot.

I am choosing to drop only the `(Int32)` and leave the `(int)` conversions on the enum members alone. The enum-to-int conversion is still needed for the comparison against `m_inputMode` to compile. Rewriting the checks as `HasFlag` calls would depend on how `m_inputMode` is typed, and `HasFlag` reads differently for composite values. So would extracting a helper method. Both are larger behavioral surfaces than I want for a cleanup. The same minimal approach is being applied elsewhere: redundant casts are being removed from the `pcStatus` flag checks, the byte-to-int shifts when building IPv4 values, and the byte-masking in the address formatting. Keeping this file consistent with that is simpler than introducing a new idiom here.

The conditions must come out with identical meaning. The "equals the flag itself" form still requires every bit of the member to be present. That matters for Any, which may well be a composite of several bits; I will check its definition. I also need to keep the OR in the limited branch and the AND in the unlimited branch exactly as they are, as the existing comment describes. The Kanji check in validation also keeps its extra `IsValidChar == false` term. The ordering of the validation chain stays the same, so a character accepted under Any still returns true before any of the narrower checks run.

Nothing else in this file should need to change, since all the occurrences follow one pattern in the IME setup, the paste handler and the validation method. I will search the file for any remaining `(Int32)` on these masks so none is left half-converted. The behavior of callers that set the input mode is untouched.

A test should pin down the observable behavior rather than the syntax. For a representative set of input mode values, it should check the resulting `ImeMode` in both limited and unlimited modes. Those values should include each single flag, Kanji together with KanaHalf, and Any. It should also check which alphabetic, numeric, half-width kana and kanji characters, and which pasted text, are accepted under each. The results should be identical before and after the cleanup.